Linking a quantity to a pack row crashes or misbehaves when the split quantity (div_su) is zero or negative, or when the pack grid has no current cell. In both cases the method should quietly do nothing instead of failing or writing bad links.

The method parses suryo into total_suryo and returns early when it is blank, non-numeric, zero or negative. It never checks division, even though the next step compares the quantity against the split quantity and probably divides or loops by it. A zero division likely throws or never finishes, and a negative one gives nonsense. Later, pack_index is read straight from packGrid.CurrentCell.RowIndex. When the grid has no current cell, for example when it is empty or nothing is selected, this throws a null reference exception before the existing pack_index < 0 guard can run.

The fix that fits the code is to widen the early return to cover division <= 0 and to map a null CurrentCell to -1. The existing "no pack row" return then covers it, so I add no second exit path. Tests should confirm that a zero or negative div_su writes no link, and that an empty pack grid returns quietly.